The test double for unsupported platforms no longer fits the speech and speech-to-text contracts that the desktop UI now resolves. Because of that, the new desktop view-model tests cannot build a host. The double should stand in for the server-backed speech services. It should report that they are unavailable for every language, so the UI tests can run without real audio.

Right now `UnsupportedPlatform` implements `ISpeechService`, `ISttService` and `IOcrService`. It reports `IsSupported` as false and throws `NotSupportedException` from `SpeakAsync` and `RecognizeAsync`. The new `DesktopTestHost` registers it as `IServerSpeechService` and `IServerSttService`, so the class has to implement those interfaces. My understanding is that the server variants also ask `IsLanguageSupportedAsync(langCode, ct)`, which the current class does not have.

I'll change the interface list rather than write a separate server-specific double, because one inert class covering every platform contract keeps the test setup small. `IsLanguageSupportedAsync` returns a completed `false`, which matches `IsSupported`. That way no view model ever thinks speech is available and then hits the throwing methods. I still need to check whether anything else registers this class under the old `ISpeechService` or `ISttService` names, and whether the server interfaces extend them. The text-translation and swap tests should construct `DesktopTestHost` and resolve `TextTranslationViewModel` and `MainWindowViewModel` without errors.